Two loops in the DNA director code use loop counters named `Q` and `QQ`, and the names say nothing about what they count. One loop matches lines from portlist.ini against the incoming ports by name. The other walks the '|'-separated dependent device IDs from a device configuration and stops at the first one found in the incoming device list. Anyone reading or debugging these loops has to work out each counter's role from its context. Please give these counters descriptive names, in line with the related naming cleanup in this namespace. Behaviour must stay exactly the same.

The first loop reads portlist.ini with `ReadToEnd` and splits it into lines. Each line is split on '='. For each line, `Q` walks the `inComing` collection. When the first field equals `inComing[Q].Name` and the split gave exactly two parts, it calls `AppendToHubList` with the value and logs "portlist.ini: Modifying field". The second loop splits `deviceConfig.DependentDeviceID` on '|'. `QQ` then steps through those candidates while `found` is false and takes the first one that `inComingList.FindFirstIndexByDeviceID` finds and that is not empty. Both loops work; the only problem is that `Q` and `QQ` tell a reader nothing.

`Q` indexes the incoming port, so I'll call it `portIndex`. `QQ` indexes one alternative dependent ID among the '|'-separated options, so `alternativeIndex` fits. I'll keep the current shape: declared before the loop, reset to 0 inside the outer loop, and using the `for (; ...)` form. Turning them into loop-scoped `for (int ...)` variables or rewriting the loop as `foreach` would be tidier. But that changes more than the task asks, and in the second loop `found` already controls when the loop ends. A pure rename keeps the review trivial.

Edge cases are only about keeping behaviour the same. In the second loop, `alternativeIndex++` still runs once after `found` becomes true. Nothing after the loop reads the counter in the lines I'm touching, but I should check the rest of the method to confirm neither counter is used later. A line with no '=' still fails the `fixedLine.Length == 2` check. The rename has to cover every use: the condition, the `AppendToHubList` call, the log argument, the debug message and the assignment to `subDeviceIdString`. A missed use would either fail to compile or point at an old name. The outer counter `i` is left as it is.

Related files in the namespace get the same treatment. `IsHook`, `IsAdicoraA` and `IsAdicoraD` have a parameter named `deviceID` for an `IDeviceItem`, which becomes `device`. The config lists built in `GetConfigList` become `configItems`. The misspelled `exectuionResult` becomes `executionResult`. No new tests are needed, because logic and log text stay the same. Existing tests that feed a portlist.ini with matching and non-matching names, and a dependent ID string with several '|' alternatives, should give the same hub lists and the same chosen sub-device as before.